The drag-handling code in HorseHotel.Input uses one-letter local names. The parent canvas is held in `c`, and the layout group found when a drag ends is held in `l`. `l` is easy to misread as the digit 1, and both names hide what the variables hold. Give them descriptive names so the drag start and end logic reads clearly, with no change in behaviour.

When a drag starts, the item looks up its parent `Canvas` and stores it in `c`. If there is none, it returns early, so `isDragging` stays false. Otherwise `c.transform` is used in two places: it becomes the new parent in one branch, and its `RectTransform` becomes `draggingPlane` in another. When the drag ends, if `this.parent` is set, the item finds a `LayoutGroup` above it, stores it in `l`, and marks that group's `RectTransform` for a layout rebuild. The only problem is readability: `l` looks like `1`, and `c` says nothing.

I'll rename them to `canvas` and `layoutGroup` and update every use inside their methods. Neither name should clash with existing members, but I'll check the whole class for fields or properties named `canvas` or `layoutGroup`. A local with the same name would quietly shadow one. The null check, parenting, sibling order and rebuild call stay exactly as they are. No test needs to change. Existing drag tests should pass unchanged, including the case where there is no canvas and the case where the parent has a layout group.